The session summary widget overstates the number of persons (covers) for the day. A closed document with several lines seems to count its persons once per line, and an open table with several pending entries seems to count its seat count once per entry. Managers use this figure to judge occupancy and spend per person, so an inflated value is misleading. Each closed document should count its persons exactly once. Each open table should count its persons exactly once for the selected session date. The other totals must stay the same.

The query builds a union of rows that are later summed. The first branch joins documentsbodys to documentsheaders and keeps only lines whose document type has documenttype 0 on the session date. It takes NumberPersons from the header whenever cashierflow is 1. Because that value sits on every body row, a document with three lines contributes its persons three times. The tmpdocumentstables branch has the same flaw. It takes xconfigsalezonesareaobjects.NumberPersons through the LEFT JOIN on SaleZoneAreaObjectId, so every pending row for the same table repeats the seat count.

For closed documents, I zero NumberPersons in the line-level branch. I then add a separate header-level branch that emits one row per documentsheaders record created on the session date. It carries only the persons value, under the same cashierflow = 1 condition, with zeros for the money and quantity columns. An EXISTS check keeps only headers that have at least one documenttype 0 line, so the document set matches the line branch. I prefer this to a DISTINCT or a grouping inside the joined branch because the line-level amounts have to stay per line. That row puts 1 in the Sales column, and I still need to check how Sales is aggregated downstream so document or line counts are not skewed.

For open tables, I give the persons value only to the row whose Id equals the MIN(Id) among tmpdocumentstables rows with the same SaleZoneAreaObjectId and a creationdate on the session date. Every other row gets 0. This adds uses of @sessiondate. The parameter comment in the other file moves from three to four. The per-terminal query in the other file needs the same CASE so the two views agree. Tests should cover four things:
- A three-line document with four persons adds 4, not 12.
- A header with cashierflow other than 1 adds 0.
- A document with no documenttype 0 lines adds nothing.
- An open table with several tmp rows adds its seat count once.